Exporting a timeline with stereo audio can swap the left and right channels. If a clip's cropped start or end, its position on the timeline, or the exported in/out frame does not land on a whole sample frame, the merged output is offset by one interleaved sample. This happens, for example, at 30 fps with an audio rate where one video frame equals 1.5 sample frames. After that, every left sample ends up on the right and every right sample on the left. Exported audio should keep its channel order whatever the frame rate, sample rate or clip timing.

The merger converts seconds into interleaved sample indices by multiplying the time by both the frequency and the channel count, and only then rounding. With stereo, that rounding can land on an odd index, which is the middle of a sample frame. This affects audioClipStart, the capped end used for audioClipLength, indexInMergedSDataForData, and the startIndex and lengthToCopy used when cutting the in/out range. Any of them being odd shifts the copied data by one channel. A half-frame time such as 1.5 sample frames at stereo gives 3, so the right sample is read as the left one.

The fix is to round at sample-frame resolution, meaning time times frequency, and then multiply by the channel count. Every index then stays a multiple of the channel count. I'm not choosing to snap the final product down to a multiple of channels afterwards: that adds a second rounding step and a different bias, whereas rounding frames first is the natural unit and matches how the comment already describes indices. I'll update that comment to say the rounding happens on whole sample frames. The end cap is still clip.samples * clip.channels - 1, which is odd for stereo. So when the cap applies, the length can still be odd. Tightening that is a separate question I'll look at. The overrun guard on lengthToCopy against mergedData.Length - startIndex is unchanged.

A test should build a small stereo clip whose frame timing falls between samples. Left samples are 1 and right samples are -1, at 45 Hz and 30 fps, so one frame is 1.5 sample frames. The clip starts at frame 1, goes through MergeToSamples, and the test asserts that the first two output samples come back as (1, -1).